The parameters of Set_Appserver and the ServiceWrapper constructor are named valueA and valueB, and so are the fields that hold them. Callers of the COM interface cannot tell from those names that the first is a "host:port" server address and the second a service name. The names should say what each argument means. Behaviour must stay exactly the same.

Set_Appserver stores its two strings in g_valueA and g_valueB, builds a channel through ServiceWrapper, and aborts the previous channel. InicializaServer later reuses the two fields to reconnect. ServiceWrapper joins them into "net.tcp://" + valueA + "/" + valueB. That shows the first is "host:port" and the second is the service path. The only place this is spelled out is the summary comment on the wrapper. So the fix is a pure rename to hostPort and service, plus g_hostPort and g_service, applied in the same way in the class, in the IKAcAcupo interface declaration and in ServiceWrapper, with the summary reworded to match.

I am not touching the interface Guid or changing the parameter order. COM clients bind by position and dispatch ID, so renaming the parameters should not break them. Late-bound callers that pass named arguments would be the exception, and that still needs a look. No logic changes, so existing tests should pass unchanged. A useful check is that a reconnect still reaches the same endpoint address.